In the tutorial fake window, the local that records whether a top tutorial definition exists is named `flag`. Readers have to trace where it comes from to see what it means. It should get a descriptive name so the window's drawing code reads plainly, with no change in behaviour.

The code takes `TopTutorialDefinition` from the presentation tutorial controller and stores whether it is non-null in a bool named `flag`. That bool does three things. It picks between the localized title and "No visible Tutorial". It sets `GUI.enabled`, so the Close button is drawn but disabled when there is no tutorial. It also guards drawing of the localized description. The name says none of this. I'll rename it to `hasTutorial`, which matches the condition and the existing comment about the disabled Close button. The other files carry the same kind of `num`-style local renames, so this fits in with them.

This is a pure rename. The conditions, the `GUI.enabled` assignment and the null guard stay exactly as they are, and `OnTopTutorialClosed` still never gets null from a click. No test is needed beyond a build and a quick look that both the "no tutorial" state and the "visible tutorial" state render as before.